If the engine is shut down while some scene is still open for editing (BeginEdit called, no matching end), disposing the engine probably never finishes because the render threads do not stop. Shutdown should stop the render threads and let Dispose complete regardless of pending scene edits, so the application can exit.

When a Scene is opened for editing with BeginEdit and left that way, a later Engine.Shutdown followed by Dispose probably waits on render threads that are themselves blocked behind the open edit. The process then hangs on exit. The likely cause is that the render loop waits for edits to end, or holds a lock the edit owns, and never sees the shutdown request. The shutdown path needs to wake or release those threads and not wait for EndEdit. Which lock or wait is involved still needs a look in the engine's render-thread code. Closing edits on the caller's behalf would hide misuse, so I prefer making shutdown itself robust.

The test should reproduce the hang directly. It initializes with RecordingRenderSystem, begins an edit on a new Scene and never ends it, then calls Shutdown. It runs Dispose on a Task so that a regression fails the test rather than hanging the suite, and allows up to 20 seconds for it. It also asserts that Engine.IsInitialized is false afterwards.